The add-in's timing blocks around table-structure initialization, and at every other call site, no longer build. They pass the logger as a bare type name where the timer expects a value. They need to compile again and keep logging elapsed time with the same messages.

In this file, two blocks are wrapped in a `ProcessTimer`: `InitSync` and the rebuild inside `lock (syncObj)`. Both pass `Logger.LogHelper` as the first argument. `LogHelper` is a type under the `PRILATO.Common.Utils.Logger` namespace, and the timer's first parameter is an `object`. A bare type name is not an expression, so the call cannot bind. Inside `namespace PRILATO.Common.WordAddin` it is also unclear what plain `Logger` resolves to among the imported namespaces. A file-level alias, `using Logger = PRILATO.Common.Utils.Logger`, pins it down.

I pass `typeof(Logger.LogHelper)` rather than inventing a logger instance or adding an overload. The timer already treats a `Type`, or null, as the plain case and logs "msg 耗时 N ms". Any other object, such as a `ProxyCountLogger`, gets a bracketed tag. With a threshold of 0, both blocks always log, exactly as before.

Every other call site needs the same typeof treatment, and every file but one, which spells the namespace out in full, needs the same alias. A test should pin that a `Type` logger produces the untagged line, while a non-type logger produces the bracketed one.